When the program runs on Linux (for example under Mono on the xvfb display that the UI tests use), the word pictures never appear. The add/edit screen and the test screen both fail to show the image stored for a word, even when the file is present in the Images folder. The pictures should load on Linux just as they do on Windows, without changing how paths are stored, so the screens behave the same everywhere.

FrmAdd builds its Images-folder picture path with Windows separators. In the database-driven branch it joins Application.StartupPath, "\\Images\\" and the stored image name; in VB that literal is two actual backslashes, not an escape. In the navigation branches it loads obvTest_Details.path, which probably came from the file dialog or an earlier save and may also contain backslashes. It hands those strings straight to PictureBox1.Load. Windows accepts them, but on Linux a backslash is an ordinary filename character, so Load looks for a file that does not exist. FrmTest has the same pattern when it shows each question's picture, so it needs the same fix.

I could rebuild each path with Path.Combine, but the stored strings already contain backslashes, so I would still have to normalise them. The smallest fix is to replace '\' with Path.DirectorySeparatorChar in the string passed to Load. On Windows this changes nothing. On Linux the doubled separator becomes "//", which Unix path resolution tolerates. I am leaving dialog.FileName and the stored path as they are so saving is unaffected. The File.Exists guard in front of Load still uses the raw path, and I need to check whether it passes on Linux. A test should save a word with a small solid-colour picture in Images, open FrmTest, and check that a pixel of the PictureBox image has that colour.